The export column enumeration names the extra message columns in a way that hides what they are: message columns 2 to 10 use generic indexed names, and another name is used for the same range elsewhere. Exported message columns should be named and decoded consistently, so that reading or writing message N always means the same column.

Today the factory checks whether a column token falls between Variable1 and Variable9. If so, it builds a MessageExportColumn numbered 2 plus the offset from Variable1, and every other token stays a SimpleExportColumn. MessageExportColumn's ColumnType does the reverse: message 1 gives Message, and later messages are counted up from Messages, not from Variable1. Two names serve one range, and that invites a mismatch when a column round-trips. I want one contiguous run of enum members, Message2 through Message10, used on both sides. Renaming the members is clearer than adding a translation step between the two schemes. The "unknown column" member is also being renamed to Undefined.

The offset arithmetic only works if Message2 to Message10 sit next to each other in that order, so the enum layout needs a check. Plain Message has to stay outside the range. Callers of the old names, including the importer's switch and its unknown-column branches, must move to the new names, and anything else still using them needs a look. A test should create each token from Message2 to Message10 and check it becomes message index 2 to 10. It should also check that ColumnType maps each index back to the same token, and that Message and Undefined do not become message columns.